When a study is moved from one workspace data root to another by reassigning its root reference, the roots' study collections ("Studies" and "WorkspaceRootContainsstrmStudies") do not update reliably. The previous root can keep listing the study and the new root can miss it. Both roots should reflect the move right away, and change notifications should still fire for both collection names.

In the reference setter, the code already guards the old and new values against null. For each non-null root it tries to drop a cached collection and then raises RaiseCollectionChanged for "Studies" and for "WorkspaceRootContainsstrmStudies". The problem is the invalidation calls. UncacheStudiesCache and UncacheWorkspaceRootContainsstrmStudiesCollection probably do not match the uncache method that WorkspaceDataRootSeabedImpl actually uses for its studies cache, so the cached list survives the reassignment. The sibling setters have the same pattern, with WellHead using UncacheWellStreamOutlet, TaskExecution using UncacheResults and Flowline using UncacheSimpleGeographicSurveys. That tells me the fix is to call the real per-collection uncache method, UncacheStudies(false).

Both collection names probably read from the same studies cache, so UncacheStudies goes in both blocks. I considered adding methods under the old names instead, but that would duplicate the invalidation logic. The second call is redundant but harmless, and keeping both blocks keeps each notification paired with its own invalidation. I'll keep both RaiseCollectionChanged calls so listeners bound to either name still refresh. A test should move a study from root A to root B and check three things: A no longer lists it under either name, B does, and both events fire on both roots. Assigning from null or to null should touch only the non-null side.